Writing through an indexer whose parameter isn't the JS number's converted type fails today. For example, a `this[short n]` indexer on an embedded class can't be assigned from script with `c[2] = 7`. The setter should convert the index to the indexer's parameter type, just as the getter does, so that such writes succeed.

In SetIndexPropertyCallback, the setter turns the id jsval into an object with JSConvert.FromJSVal. It converts only the assigned value, to indexer.PropertyType, and then uses that raw index. The doc comment says the index is passed "as converted from the jsval". The getter converts the index to the single parameter type. So an indexer taking a short, or any type other than what FromJSVal produces, probably fails when invoked, even though reading works. The fix is to run JSConvert.ChangeType on vid against GetIndexParameters()[0].ParameterType. It sits in the same short-circuit chain as the value conversion, so a failed conversion returns false instead of attempting the call.

This assumes a single index parameter, matching the getter's rule. I'll update the doc comment to say so. The test should embed a short-indexed Counter, assign c[2] = 7, and read back c[2] + c.count, expecting 14. That confirms the write reached the setter.